Two things don't behave right today. The tower fight record panel cannot be dismissed by tapping outside it, unlike the other tower panels. Leaving the game also does not fully reset the session: the worship/sacrifice status list survives, and the client still thinks it is logged in. A later login could then see stale state, so both need fixing and test coverage.

The runtime tests already check that TowerElemAddPanel closes when its "Collider" is touched. The GameExit test seeds session state (friends, the world-map entry scene, whole-chat entries), exits, and asserts everything is cleared and the socket is NSClosed. EventBlocker is moving from spawning its own child to adding itself to the window and calling BaseWnd.InitCollider with "OnBlockerClick", which destroys the window. So the record panel probably just needs a Cancel blocker on creation. I'll test it the same way as the element-add panel: create it with null, touch "TowerFightRecodePanel/Collider", step, and assert the panel is gone.

For logout, EnterGame now marks the client logged in and HandleGameNetMessage's close path marks it logged out. That puts the flag in step with the socket instead of spreading resets around. I still need to check where GameExit clears the other lists, and make sure SacrificeData.m_SacrificeData gets emptied there too. In the test I'll add a CMD_G_WorshipStatusUpdate before exiting and assert CityMain.HasLogined() is true beforehand, so the later false means something. Afterwards I'll assert the sacrifice list is empty and the flag is false, next to the existing NSClosed check.